The BeamBoard project carries many `using` directives for RalneVo namespaces it no longer touches, such as GplIpc, Password, SplashAbout, WorkBed and the Tpa/Prinefen libraries. In one editor file there is also an unused machine-parameter header class. This dead baggage ties the project to libraries it does not need. I want the source trimmed to what it actually uses, with unchanged behaviour.

In this file the `using` directives for SP2, RalneVo.Cnc.Beam.Editor, RalneVo.Cnc.Beam, RalneVo.Dialogs and RalneVo.GplIpc.v2 seem to serve no purpose. The same goes for the `MxMacHeader` class in the "Parametri Macchina" region. That class is a sequential-layout struct-like header with a progress counter, rows/cols and ten reserved ints, and it looks like a leftover from the old GplIpc matrix exchange. I'll drop the whole region. I'll keep the `#endregion` that closes the previous region, so the region nesting stays balanced. I'll keep System.Runtime.InteropServices for now, because other code in the file might still need it. That still needs a look.

The same cleanup goes across the other BeamBoard files, mostly removing GplIpc, Password, SplashAbout, WorkBed, TpaIni and TpaLanguage imports. I won't just leave them and suppress the warnings, because the goal is to cut the dependency itself. The check is a clean build with no unresolved types. Any file that still referenced a type from a dropped namespace will show up at compile time. After that, the project references to those assemblies can probably go too.